When an address book contact's name, company name, canonical address, display address or notification list contains an ampersand or an exclamation mark, the value that comes back into the print driver is wrong. It arrives with escape sequences like "\&\" or "\!\" in place of the plain characters. These garbled values are then stored on the address record and shown to users. Contacts such as "Smith & Sons" or addresses containing "!" should come back exactly as entered, so that displayed names and addresses stay correct.

When the address list is serialized for the script side, each text field has "&" replaced with "\&\" and "!" with "\!\". This keeps values from colliding with the "&&" field separator and the "!!" record separator. When the address book record is read back, the code takes AddrBookRecord[4] through [7] and field [11] with only Trim(). The escape sequences are never reversed, so Name, CompanyName, CanonicalAddr, DisplayAddr and the notification entries keep the literal backslash forms.

I want to reverse the escaping at the point where each field is read: replace "\&\" with "&" and "\!\" with "!", then Trim as before. This has to happen after the record has been split into fields, which it already is by the time AddrBookRecord is indexed, so the separators are unaffected. For the notification list I unescape before splitting on "||". Neither "&" nor "!" can form "||", so the split result is unchanged. A shared helper would be tidier, but each field already has its own parsing line, and the inline replace keeps the change local. The numeric and boolean fields need no unescaping.

On the sending side the escaping is moving into one routine that also doubles backslashes and escapes "'" and "</". Those extra escapes are probably undone when the script parses its string literal. I still need to confirm that the text reaching this parser holds single-backslash "\&\" forms and not doubled ones. A test should round-trip a contact like "A & B!" in every text field and in a notification entry and check the result matches exactly. It should also cover a plain value that is left untouched.